Many tests build their own copies of objects that the real game scene always has. The level-change comics window, the keys sticker and the sound entries are each set up by hand in tests. Tests also assign by hand the main-menu throw velocity, the daily-bonus crystal, the wear-action icon and the popup canvas size. The portal's part count is a separate number that tests must set. The shared test scene should provide all of these, the way the real scene does. The number of portal parts should come from the current location's parts. Tests then exercise the real wiring rather than their own partial copies.

The scene builder makes a location entry with a start position and a graphic pack, but with no part prefabs. It gives the sounds controller only an idle clip. It leaves the main menu's throwVelocity at its default. It adds the top-level controllers, including InventoryItemsController, and runs Fill on each one. It never builds a keys sticker, a comics window, or a crystal item with a sprite. Every test that touches those areas patches the gap itself. The sticker tests build a full KeysSticker and attach it to the inventory. They also build a LevelChangeWindow and add a RectTransform to the popup canvas. The level-object tests set PC.partsCount = 3 and push their own AudioEntry clips. The shop tests make a crystal item, set daily-bonus items and counts, and give actionWear an icon.

The portal side is moving away from a separately assigned partsCount. AllPartsCollected now compares collectedParts against LevelController.currentLevelData.partsPrefabs.Count. The location data the builder produces therefore has to carry part prefabs. Otherwise the count would be zero or the list null. I'll give each location three ItemBehaviour children named Part0 to Part2, which matches the 3 the tests used to set.

For sounds, I'll add one AudioEntry for every AudioTypes value except NONE. Each entry gets a single clip named after its type. Clip names then tell a test which sound played. The man-talks test will hear "CLICK" and "SWIPE" by name instead of custom clips A and B. Sounds may now be registered for every type, so the swipe assertion in the comics test should check only whether the played clip was "SWIPE". It should not require the result to be null when there is no swipe.

The keys sticker has to exist before Fill runs on InventoryItemsController, so Fill sees keysSticker as already set. I'll hook it inside the controller loop and assign the sticker as soon as the component is added. The sticker is built on an inactive GameObject, and its element prefab stays inactive. All references, animations and layout numbers are set before the GameObject is switched on. That way whatever the sticker does on activation sees a complete object. The comics window follows the same pattern. It goes on an inactive child of the top object with two ComicsWindowsElement children, each with its own Lock child as lockIcon. Fill then runs on the window. The tests used to set scrollRect and comicsesLayout by hand, so I need to confirm that Fill populates those. I also need to confirm that LevelChangeWindow.Instance can be reached while the window is inactive, since the test will now get it that way.

A few smaller pieces go into the scene too. The popup canvas RectTransform gets an 800 by 600 size. I use GetComponent here rather than adding a RectTransform, which assumes the canvas already has one; that needs a check. The wear action gets an icon sprite. The crystal item that Fill presumably already gives the inventory gets a SpriteRenderer using the popup's crystal sprite. DailyBonusController receives that crystal with a count of 5. The main menu's throw velocity becomes (2, 3).

Tests should pin down several things. The portal reports all parts collected only once collectedParts reaches the location's parts count. Every non-NONE audio type resolves to a clip named after it. The sticker opens and shows keys through the inventory's own reference. The comics window appears through its instance and plays SWIPE only past a small scroll offset. The daily bonus shows day 1 with the scene's crystal. The old test-local builders for the sticker and comics window can shrink to lookups into the shared scene.